In the global challenge completion code, the dictionary that maps a reward item name to its quantity, built for the player's own standing and for each leaderboard entry, is held in a local variable called `magicDict`. The name says nothing about what the dictionary contains. It should be renamed to something descriptive so the code is easier to follow. Behaviour must not change.

The method looks up the player's placement reward with `FindRewardForPosition`. It builds a dictionary of item name to quantity string, which is empty when no range covers the position, and passes it into `UserStandingData` for `personalData`. Further down, the same local is reassigned for each leaderboard entry before being passed to that entry's `UserStandingData`. The name `magicDict` hides the fact that this is reward data. I'll rename it to `rewardData`. Since the variable is declared once and reused, both the declaration and the reassignment inside the loop have to change. The other references are the two constructor calls.

This is a pure rename. I'm not splitting it into two variables or restructuring it. In the loop, `reward` is still dereferenced without a null check, and I'll leave that logic exactly as it is. I should check that no other local in the method already uses the name `rewardData`. No new test is needed. The existing behaviour of the standings, both the personal entry and each leaderboard entry, should stay the same.